When a selection for beam import contains several polylines, only the last polyline and its exploded segments are removed from the drawing afterward. The earlier polylines and their segments stay behind. If the selection holds no polylines, the cleanup can fail instead. Every polyline that gets processed should be cleaned up, and ordinary lines should be handled without error, so that the drawing keeps only the beam text.

Right now, every AcDbPolyline in the selection set is exploded into pPlines.Explode(), and the result goes into aObjsTemp. A beam row is then added for each segment. The cleanup that deletes the segments and calls pPlines.Delete() runs only once, after the loop over the selection set. By then, aObjsTemp and pPlines hold only the last polyline, so every earlier one survives along with its segments. If the selection had no polyline at all, that cleanup still runs against variables that were never assigned, and it probably throws into the catch.

The fix is to move the deletion inside the polyline branch, right after the BEAM rows for that polyline have been added, so each polyline cleans up its own pieces. I don't want to gather everything and delete it at the end, because that keeps the cross-iteration state that caused the problem. I also clear aALTemp right after each explode so that data from one polyline can't leak into the next. The AcDbLine branch stays as it is. A test should select two polylines and one line, then check that both polylines and all of their segments are gone, the line is still there, and the beam rows were created.